The angle and movement helpers in the Unit class are hard to read because their names mislead. In GetAngleBetwenObjects, a variable called `angle` actually holds the distance between the two points, and the values called `dx`, `dx1` and `dx2` are really Z-axis differences. The doc comment has to warn readers about this. The direction helpers also keep a throwaway zero vector in a local. Please clean these up so the names say what the values are. Behaviour must stay exactly the same, because steering and facing depend on these results.

GetAngleBetwenObjects projects both objects onto the XZ plane as Vector2s, so the vector's y component is world Z. It then computes `Vector2.Distance` and stores it in a local named `angle`. After the axis-aligned early returns, it divides the Z difference by that distance and passes the result to `Mathf.Acos`. The quadrant branches then fold the result into a compass bearing between -180 and 180. The maths is right, but the names are wrong. `angle` is a length, and `dx`, `dx1` and `dx2` are all built from `point2.y - point1.y`, which is the Z offset and not an X offset. The doc comment even has a sentence saying "the variable named angle holds the distance". That sentence is a sign the code is lying to whoever reads it next.

The cause is only naming, so the fix is renaming and nothing else. I rename `angle` to `distance`. I rename the Z-difference locals to `dy`, `dy1` and `dy2`, which follow the Vector2 component they come from. I keep the numbering suffixes because the branches declare locals in sibling scopes, and the existing pattern already avoids clashes that way. Once the names are honest, the warning sentence in the summary can go. The rest of the comment stays: the bearing convention, the (+1, +1) gives 45 example, and the note about early returns and the coincident-points case.

I could rewrite the whole function as a single `Mathf.Atan2(dx, dz)` call. The structure invites that, and it would be shorter. But it would change behaviour at the edges, such as how exact axis alignment and the -180/180 boundary are reported. Any caller that compares bearings could notice. This change is meant to be behaviour-neutral, so I keep the branch structure exactly as it is.

In the two direction helpers, `Z` is just `Vector2.zero` held in a local, and its name suggests an axis. I pass `Vector2.zero` straight to `Vector2.MoveTowards` instead. That call still steps from the origin toward `Dir` by at most `_moveModule.Vertical`, so the existing comment's example still holds: input 0.5 at distance 10 gives a length-0.5 vector toward the target. I leave the rest of CalculateDirectionNoTarget as it is, including which way it subtracts. Whether that direction is right deserves its own look, and it should not be mixed into a rename. The Cannon script has a similar redundancy, `ball.transform.transform.position`, which I tidy to `ball.transform.position` in the same pass. Other callers see no signature changes, because both helpers are private and keep their parameters.

A test should pin the bearings so the renames provably change nothing. It should check (+1, +1) giving 45, one case in each of the other quadrants, the axis-aligned cases, and coincident points returning 0. For the direction helper, it should check a zero vector when Vertical is 0 or there is no target. It should also check a vector of length Vertical pointing at a distant target, and the full offset when the target is closer than Vertical.